The V0_0_0 domain model code reads and writes the CPU's binary layouts using bare literals: 16-byte formula names, 4-byte steps, 100 steps per formula, and 16-byte step and product names in the cadastro. The same layout facts also appear as literals in the writer and elsewhere. These numbers should come from one shared definition so the reader and writer can't drift apart and layout changes land in one place.

Today the formula reader builds a Formula from a 16-byte name, then reads 100 Passo records of `passoSize` = 4 bytes each. The cadastro reader sets `len` to 16 before filling Etapas and again before filling Produtos. The writer side carries the same facts: a 416 block size, a 16 name length and a 4 step size inside `GetFormula`. If anyone touches one side alone, the two stop agreeing. The constants class under Common.Constants.Sharp already serves the log layout (Log.Size, Log.EntrySize, Log.Count). So I'll give Formula (name length, step size, step count, block size) and Cadastro (step and product name lengths) the same treatment. I'll use those names on both sides instead of keeping local consts like FORMULA_SIZE or `passoSize`.

Values must stay the same, and the block size has to equal name length plus step count times step size. Keeping separate names for the Etapa and Product lengths is deliberate, even though both are 16 today. The 448 cadastro buffer is a bare literal that still needs a look. A test should round-trip a formula and a cadastro through write then read and check that a formula block is still 416 bytes.